The dongle/hub connection class in RFeratorCPPWF is padded with throwaway locals. ConnectDongle, ConnectHub, ConfigureDongle and ConfigureHub each store the thread-pool queueing result in a variable only to return it, and the configure worker keeps the WriteConfig result just to test it. This is part of a wider tidy-up of the RF code so it reads directly. Behaviour, error messages and return values must stay exactly as they are.

Each of the four public entry points queues a worker on the thread pool. DiscoverDongle_ThreadProc, DiscoverHub_ThreadProc or Configure_ThreadProc is passed with `this` as state. The bool from QueueUserWorkItem goes into a local `b`, sometimes declared as `Boolean` and sometimes as `bool`, and `b` is returned. Inside the configure thread proc, `me.WriteConfig()` goes into `b`, then `b == false` is checked before setting me.errMsg to "Error writing to the G4 device." None of these locals is used anywhere else. I'll return the QueueUserWorkItem call directly and test `!me.WriteConfig()` in the if. The side effects that come before the call stay where they are: bConnecting = true and errMsg = "" in the connect methods, and errMsg = "" in ConfigureDongle. ConfigureHub does not reset errMsg. I leave that inconsistency alone because this pass is only about removing locals.

Evaluation order is unchanged, since each call still happens exactly once and at the same point. No edge cases differ. The state machine file gets the same treatment in the same pass. Its joined/unjoined hub getters and the csnum local lose their locals, and the duplicated path building in OnUserSave is folded into G4DPath. That property probably just joins folder and file, but I should confirm it builds the same string. No new test is needed. Any existing test should still see the false returns when queueing fails or WriteConfig fails, with the same errMsg text.